The control-flow code does not build against the current compiler libraries. The control-structure type enum is declared twice in this namespace, and the expression pattern comparison call no longer matches the comparer's signature. It should compile again, with pattern matching behaving as before.

Right now this file declares its own ControlStructureTypes enum with Container, SequenceBlock, InstructionBlock, ForLoop and IfBlock. Other files alias ControlFlow_v1.ControlStructureTypes and use InstructionBlock from it, so the enum probably lives in another file of the same namespace. A second declaration here would then clash, and I'll drop this copy instead of renaming one of them. I still need to check that the remaining definition keeps every member this file switches on.

The instruction matcher calls ExpressionOptimizer.Compare with the typeless expression, the regex and the variable mapping. Compare probably now takes a ComparisonFlags argument. I'll pass ComparisonFlags.None so matching adds no new options, and the null-Expr guard stays as it is. A test should check that the for-loop patterns such as forloopS1Regex1 still match the same instructions as before.